Every updater in BraneTro (categories menu, products, DS categories, data sources, models) carries its own copy of the same request-and-check code, the same JSON parsing with a PARSING_ERROR fallback, and the same "has a day passed since the last refresh" test. The copies can drift apart, and one already uses a different clock call. The wanted outcome is one shared behaviour for all of them, with results unchanged.

Right now each updater's Update() calls its Server method, maps a non-NO_ERRORS code through GetUpdateErrorFromServerError, and otherwise calls UpdateData and returns ResultCode. Each UpdateData then builds its own mapper, sets ResultCode to COMPLETE, calls ToObjectsList, turns a null list into an exception, and sets PARSING_ERROR in the catch before returning. Each IsUpdateRequired reads its UpdTs key and checks whether now minus that value is at least TimestampData.DayInterval. I'm moving these into the shared base class next to GetUpdateErrorFromServerError: UpdateFrom(RequestResult), a generic ParseList(mapper, json), and IsDayPassed(key). I'm not lifting the whole UpdateData into the base, because what each updater does after parsing (timestamps, transactions, per-type saving) really differs.

ParseList has to keep the exact contract: set COMPLETE first, return null and set PARSING_ERROR both when the mapper throws and when it returns null. That way the "if null return" in callers stays correct. The generic signature needs a common mapper type for ToObjectsList, which I still need to check in DraneNiaMappers. ModelsUpdater used ConvertToUnixTimestamp(DateTime.UtcNow) instead of GetCurrentTimestamp. I should confirm the two give the same value before unifying them.

Tests should cover several things. A server error has to map the same way as before. Malformed or null JSON must give PARSING_ERROR. A difference exactly equal to DayInterval must still count as a day passed, since the check uses >=.